Durations of 24 hours or more are displayed wrongly in the hh:mm:ss text: the day portion is dropped, so a 25-hour duration shows as 01:00:00, and an exact 24 hours shows as 00:00:00. The formatted string should show the full hour count so long durations read correctly.

The formatter builds a TimeSpan from the duration in seconds and picks one of three branches based on myTime.Hours. Hours is only the hour component within a day, 0 to 23, so anything from 24 hours up loses whole days. For exactly one day, Hours, Minutes and Seconds are all zero, so it falls into the last branch and prints 00:00:00. Longer spans print the leftover hours only.

I'll switch both the branch conditions and the printed hour value to (int)myTime.TotalHours, truncating the fractional part, while keeping Minutes and Seconds, which already wrap correctly at 60. Using TimeSpan's own "hh" custom format would still cap at 23, so TotalHours is the right source. "{0:00}" pads but doesn't truncate, so 100+ hours print in full. Tests should cover 59 s, 3599 s, 3600 s, 86399 s, 86400 s (expecting 24:00:00) and 90000 s (25:00:00). Other callers with similar formatting probably need the same look.